The discount calculation in the VIP package category code is hard to read. Its locals have long prefixed names like l_folder__10__4934_Int_折扣, which bury the meaning behind numeric noise. Rename them to short, readable names so the arithmetic can be checked at a glance. This matches the cleanup going on in the order, trial and helper classes. Behaviour must stay exactly the same.

The method copies _FromUi折扣 into a local and divides it by a local holding 10. If that divisor were zero it would use int.MaxValue instead, but the divisor is always 10. The quotient goes into a second local, which is then multiplied by the original price from _FromUi原价金额. The result is written back to _FromUi实际金额. There is also a pointless read of _FromUi实际金额 into its local before it is overwritten. Every local carries an l_folder__10__NNNN_ prefix that says nothing. The readable part after it, such as Int_折扣 or Int_原价金额, is enough. I strip the prefix and keep the rest, since those suffixes are already distinct within the method.

This is a pure rename. I keep the types (all double), the statement order, the zero-divisor guard and the redundant assignment unchanged, so nothing can drift. The Int_ prefix on doubles and the name Int_折扣100 for a value divided by ten are misleading, but changing those would hint at behaviour changes I'm not making. I also need to check that none of the new names clashes with a field or parameter in the class. A test should confirm that for a given discount and original price, the actual amount still equals discount/10 × price, for example discount 8 and price 100 giving 80.